The 32-bit digitizer wrapper's enumerations stop short of values the underlying driver now accepts. Routing-matrix signals stop at TRIG_BUSY (77). The trigger-source-mode, trigger-source and trigger-source-address enums also end early. Callers therefore cannot choose the band-pass filter, midpoint or front-panel gate routing signals, or the newer edge/level gate trigger sources. They should be able to, without falling back to raw integer casts.

At present these enums end at fixed values: TRIG_BUSY at 77 for the routing matrix, rsmUser at 1 for the trigger source mode, tsFRONT_SMB at 36 for the trigger source, and tsaSER at 3 for the trigger source address. Anything past those has no name, so code that needs the newer driver options either can't express them or has to cast integers. I'll extend each enum after its current last member, numbering upward without gaps: routing signals 78–81, a user-facing source-mode value at 2, trigger sources 37–39, and a front-panel address at 4. Each previous final member needs a trailing comma.

I'm only appending, so no existing value moves, and callers that already pass the old constants behave as before. The numbers have to match what the native DLL expects. The RF digitizer .NET enum file uses different numbers for similarly named items: edge/level gate there are 40/41, not 38/39, and its routing values start at 76. So I shouldn't copy those across, and each value should be confirmed against the driver header. A test should check that each new member's integer equals the documented constant and that the old members are unchanged.